When a player has a caption background, the placemark lookup that follows the command run can throw, because the placemark may not be registered yet when RunJson returns. The background placemark should exist as soon as its command has run, so the caption setup works every time.

Right now the code builds placemarkCaptionBackgroundVarJson and calls CommandManager.Instance.RunJson with it. Right after that block it reads PlacemarkManager.Instance.PlacemarkDict[placemarkCaptionBackground]. The comment above that lookup admits the indexer throws unless the command has registered the id by the time RunJson returns. So the code leans on timing. If RunJson queues or defers the command, the dictionary read fails with a missing key.

The fix I'll use is the RunJson overload that takes a second boolean argument, passing true. I expect that runs the command at once rather than deferring it, but I still need to check what that flag actually does in CommandManager before relying on it. Once it does, the ordering is guaranteed and the caveat comment can go. I don't want to swap in TryGetValue here, because a missing background placemark would then just be skipped and the failure would be hidden. A test should create a player with a caption background and assert that the lookup finds the placemark right after the command runs.